The outpatient charge total is kept as a single-precision float. Money amounts that are not exact in binary, such as a bill of 51.30 that includes a 尿常规 fee of 8.80, can come out slightly off. The payment dialog, the change due, the check that refuses too little cash, and the uppercase Chinese amount on the printed invoice should all be exact to the fen. Cashiers and patients rely on these figures, so a total of 51.30 must show as 51.30 and print as 伍拾壹元叁角零分.

The running bill total lives in the shared module as msum, declared As Single. The charging form adds each item's fee to it, and the payment form probably uses it too. That would cover the amount shown in its TextBox1, the change in TextBox3, whether Button1 is enabled, and the invoice printout. The current tests never expose the problem. Two items totalling 42.50 give a value a Single holds exactly, because 42.5 is a binary fraction. Adding 尿常规 at 8.80 gives 51.30, which a Single can only approximate. Formatting, subtraction and above all the conversion to uppercase Chinese currency can then drift by a fen or more.

The fix is to declare msum As Decimal. Decimal is the type the fee column already comes back as, since the saved FeePelf values compare equal to Decimal literals like 8.8D. I could round at each display point instead, but that leaves the bad value in the comparison against cash tendered and in the Chinese conversion, so every consumer would need its own patch. Changing the type fixes the arithmetic at its source. It may bring new implicit-conversion errors or Single-typed parameters wherever msum is read or assigned, probably in the payment form and in GetNumTochina. Those call sites still need a look, so that nothing quietly narrows the value back to a float.

The tests need to follow. The sum check after charging compares against 49.75F, which becomes 49.75D, because xUnit's Equal would otherwise compare a Single with a Decimal. The payment test should add a third item, XCG2 at 8.8, so the total is one a Single cannot represent. It then checks that the dialog shows "51.30", and that tendering 50 leaves Button1 disabled. Tendering 60 should show "8.70" as change. Three CRFee rows should be saved. Ordered by FeePelf, the first saved row is the 8.80 item, with MzFeeID 2 and FeePelf 8.8D.

The invoice check should not compute its expected text through GetNumTochina, because that would repeat any error in the code under test. I'll spell out 伍拾壹元叁角零分 literally, so the test pins the uppercase amount independently. I'll also add a short comment on the test saying why 51.30 was chosen. That way a later simplification back to a friendlier total doesn't silently drop the coverage.